Localized strings are looked up through several different entry points across the code base: `WelreLio.Common.Localization.Get`, `Localizer.GetString` and `Localization.Translate`. The attachment decryption command's "file already exists" notification should go through the single shared localization lookup that the rest of the app is moving to, so text resolves consistently everywhere.

Right now, when decrypting an attachment, the code strips `FileEncryption.EncryptedExtension` from `attachment.FullPath`. If a file already exists at the resulting path, it shows a notification. Both the message and the title come from `WelreLio.Common.Localization.Get`. The message uses the plain key "The file already exists before decryption." with index 0, and the title uses a `DecodeString` key with index 1. Other commands and views already do the same job through `global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText`, in place of the `Localization.Get`, `Localizer.GetString` or `Localization.Translate` calls they had before. Having several lookup paths is the inconsistency I want to remove.

I will point both calls at `global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText` and keep the same keys and index arguments. The `global::` prefix keeps the name from being resolved relative to the current `WelreLio.Commands.Attachments` namespace. I won't add the trailing `false` argument that some other call sites pass, because the `Get` calls here never had it. This has already been done the same way in the other commands and views. After that, the old entry points probably have no callers left, which still needs checking. A test should check that the existing-file branch shows a notification with the same localized title and text as before.